The patch-handling code and the updater types are hard to read: regex calls and generic lists are written with their full namespaces inline. A single-use CSP parameter object sits in its own variable, and the updater carries a progress field that nothing uses. Please tidy this up so the code reads consistently and is easier to review. Behaviour must not change: name validation, manifest entry checks and signature verification should accept and reject exactly what they do today. Because the updater is rebuilt, the launcher must still accept the new updater binary.

Right now PatchCore spells out System.Text.RegularExpressions.Regex twice. One use is in ValidateName, for the reserved COM/LPT device-name pattern. The other is in the manifest file loop, for the lowercase 64-hex sha256 check. The signature check builds a CspParameters(24) into a local named csp, which is used only once, to construct the RSACryptoServiceProvider. None of this is wrong, but the fully qualified names make long condition lines even longer, and the extra local adds nothing.

I'll use the short Regex name in both places. That depends on a using for System.Text.RegularExpressions being available in this file, which I still need to check or add at the top. I'll also pass new CspParameters(24) straight into the RSACryptoServiceProvider constructor inside the using statement. The comment about provider type 24 and non-persisted keys stays right above it and still applies. PersistKeyInCsp = false, FromXmlString with Trust.PublicKeyXml and the VerifyData call keep their order. The regex patterns, the exception messages and the other parts of each condition stay exactly as they are, so the checks are unchanged.

The same cleanup belongs in the updater source. PatchManifest.files and PatchJournal.entries should use List rather than System.Collections.Generic.List, which probably also relies on a using there. The static onProgress field in Updater is unused and can go. I should confirm nothing refers to it before deleting it. Since the onProgress field is removed from the updater, its binary changes. The launcher compares the updater's hash against a fixed value before starting it, so that value has to be refreshed to the new build's hash. If it isn't, the launcher will refuse to start the updater with "Updater eksik veya doğrulanamadı."

For tests, I want the behaviour pinned so the refactor stays invisible. ValidateName should still reject "nul.txt", "COM1" and "lpt9.dat", and still accept normal names. Manifest validation should still reject duplicate paths, uppercase or short sha256 values, and a null sha256. A correctly signed envelope should still verify, and a tampered one should still throw "Güncelleme imzası geçersiz." An end-to-end check should also confirm the launcher accepts the freshly built updater.